The Library string resources class has collected accessors for keys that nothing in the app uses any more: ActiveFilters, DiscoverSections, Filters, Loading, RefreshCommand and SearchCts. They make the resource surface look larger than it is, they mislead anyone deciding which strings translators still need to handle, and they can drift out of sync with the underlying resource files. Please clean them out so that the class exposes only strings the library UI actually shows. Every string still in use must keep working exactly as it does now in every culture.

The Library class is a thin strongly typed wrapper. Each static property calls ResourceManager.GetString with a key and the optional Culture, then suppresses the null warning with the null-forgiving operator. Six of these properties look like leftovers from earlier versions of the library screens: ActiveFilters, DiscoverSections, Filters, Loading, RefreshCommand and SearchCts. Nothing seems to use them now. Keeping them costs little at runtime, but they are misleading. Because the key is only a string, a missing resource key would show up only as a null at runtime rather than as a compile error. So unused accessors can quietly outlive their resx entries, or keep entries alive that nobody translates properly.

I'll delete the six properties and leave every other accessor untouched, in the same alphabetical order. I don't want to invent a generic lookup helper or switch to generated code. The rest of the class follows the one-property-per-key pattern, and consistency matters more than cleverness here. Before deleting, I need to search the whole solution for each name, including XAML or markup bindings that reference the static members by string. Those will not show up as compile errors. Loading, Filters and RefreshCommand are common words, so I'll search for the qualified Library.X form to avoid false hits from other classes.

Other files need changes too. The matching entries in the neutral resx and every localized resx should go, or the resx and the wrapper will disagree. If there is a designer file or source generator, it has to be kept in line as well. For testing, I'd want a check that every property on Library returns a non-null string for the default culture and for each shipped culture. I'd also want the reverse check: every key in the resx has an accessor. That would stop this kind of drift from coming back.